Dynamic schema columns in a grid take the schema property name as their field name. When the row type also has a normal property with that same name, the column binds to the row property, so it shows and edits the wrong data. Callers need a way to keep such columns tied to the row's dynamic properties, while grids that work today keep working unchanged.

Today `AddSchemaColumns` builds each dynamic column with `Name = "dynCol{key}"` and `FieldName = key`. The data handler recognises these columns by the `dynCol` prefix on `Name`, then uses `FieldName` as the key into `DynamicProperties`. When `key` matches a real property on the row class, the grid most likely treats the column as bound to that property, and the dictionary value never reaches the cell. I give `AddSchemaColumns` an optional `addFieldNamePrefix` that defaults to false. When it is true, `FieldName` becomes the prefixed column name, so it cannot collide with a row property. Because the default is false, existing callers keep their current field names, saved layouts and filters.

The handler then has to get the dictionary key back. With the flag set it slices `dynCol` off `Column.Name`. Otherwise it keeps reading `FieldName`. Slicing by the prefix length is reliable because `Name` is always built from the key. The handler must be able to see the same flag. It is probably captured from the enclosing method, but I still need to check that. Tests should show that with the flag on, a key that shadows a row property reads and writes the dictionary entry, and that with the flag off the field names stay the same as before.